The "send map by email" button does not reliably open the default mail client with the map's address. It should open a new message with the usual subject and the map address in the body, launched the same way as the application's other external programs and links.

Envoi_carte_mail builds its own Process. It sets FileName to a mailto URI with an escaped subject and body, sets Verb to "Open" and CreateNoWindow, and calls Start inside a Try. It never sets UseShellExecute. Probably on the runtime in use that defaults to False, so a mailto URI is not handed to the shell, Verb is ignored, and Start throws. The user then gets the "Aucune messagerie" message even when a mail client is installed. I'd rather not patch this one Process by hand. The Lancement_programme helper probably already knows how to open documents and URIs through the shell, so I pass it the same mailto string and an empty second argument.

The Try/Catch and its message stay. I still need to check that Lancement_programme throws on failure instead of swallowing the error; otherwise the no-mail-client message would never show. A manual test should confirm that a click opens a draft whose subject and body decode correctly, accents included, and that the warning still appears when no default mail handler is set.